Tiles spawned by the endless track randomiser (city variant and the standard one) sometimes come into the scene inactive or only partly active. This leaves the track invisible or without colliders. Every instantiated tile, including the first start tile, should appear fully active so the track keeps generating and stays playable.

Both the first tile in the city randomiser and each tile grown from an anchor are made with Instantiate, copying a source tile taken from a list (tTilesStart1000 or tStartList). The clone keeps the active state of its source. If those source tiles are kept deactivated as templates, which is probably how they avoid showing in the scene, then the copies arrive inactive too, and so may their children. The fix is to activate each clone straight after Instantiate with SetActiveRecursively(true), so children that were switched off are also turned on. I am not activating the templates themselves, because that would make them show up in the scene.

The non-city randomiser has the same problem, at its start-tile spawn and at its satellite spawn, so it needs the same treatment. In the city version the name lookup by name and path comes after instantiation. The clone should probably be active by then, because a lookup of that kind usually misses inactive objects; I still need to confirm this. A test should check that the first tile and every grown tile are active, children included.